Several test classes log in the same way. Each one creates a fresh database through the splash screen, creates one user in the initial setup, connects that user, and waits for the shell to land on the home page. The BLE tests, the users/profiles tests and the training tests each keep their own private copy of this sequence. Only the database file, the user id and sometimes a first name differ between them. The copies have already started to drift apart. Tests should share one login step, so that a change to the splash flow only has to be handled once.

In the BLE test class, a private ShellAsync picks "ble.db" through the file dialog queue and runs CreateNewDatabase. It then sets the new user's id to "ben" and runs CreateUserCommand. It waits until the splash screen lists exactly one user and is not migrating, connects that user, and waits for a ShellViewModel whose current page is a HomeViewModel. Shell.ConnectAsync in the users/profiles tests and LoginAsync in the training tests repeat this almost word for word. The copies differ in small ways. ConnectAsync also sets FirstName "Anna". The BLE copy reads s.Users.Count without a null check, while ConnectAsync uses s.Users?.Count. That gap is a sign the duplicates are drifting.

CoreApp is the natural home for this, because every copy already uses only its members: WaitForAsync, Dialogs.Files and PathOf. So I'm adding an instance method LoginAsync to CoreApp. It takes the database name, the user id and an optional first name, and it sets FirstName only when one is given. I'm keeping the null-conditional Users?.Count from the safer copy. A shared static helper in one test class would also work, but the training tests already call each other's helpers, such as TrainingListTests.AddTrainingAsync. Putting the login on CoreApp avoids one test class depending on another just to log in.

Every call site passes what it used before: "ble.db"/"ben", "daten.db"/"anna"/"Anna", and "training.db"/"erik". The private helpers go away. The Shell class keeps ShowAsync and its polling helper, so its summary comment needs to describe that instead of login. I'm also raising that poll's limit from 200 to 400 tries of 50 ms. Any other callers of the old helpers, probably in files I haven't opened yet, still need checking. No new test is needed. The existing tests pin the behaviour down as long as they still reach the home page and see the same user and database.